The one-time offer's discount label shows the share of the shop price being paid, not the share saved. An offer of 72 gold against an old price of 80 reads "90%OFF" when it should read "10%OFF". That misleads players, so the label should show the real saving.

Right now the code sets rate to goldCal divided by shopPrice as a float, multiplies by 100, casts to int and appends "%OFF". That gives the fraction being paid. The comment next to it even describes 300 against 1000 as "30%OFF", which is backwards. I want the saving instead: (shopPrice - goldCal) * 100 / shopPrice. If I do this in integer arithmetic, the float step goes away and the result still truncates the way the old int cast did. For 72 against 80 that comes to 800/80 = 10. I'll fix the example in the comment to say 0.7 and "70%OFF".

With integer division, a small saving truncates toward zero, so a 0.9% discount reads "0%OFF". A shopPrice of 0 would throw instead of producing infinity as the float division did. I should probably check whether that can happen. The shop test's expectation moves from "90%OFF" to "10%OFF" for the 72/80 case, and that pins down the direction of the calculation.